In the code that builds the tee-hole menu rows, the hole looked up from a spot is held in a variable named `avatar`, which says nothing about what it is. Give it a plain name so the row-building code reads clearly. Behaviour must stay exactly the same.

The loop takes each spot and picks the course by `s.Course - 1`. It looks up the hole with `course.Holes.TryGetValue(s.Hole, out avatar)` and skips the row when there is no entry under that key. Otherwise it fills a `MenuHole` from the hole's `Number` and `Par`. If `HasBasket` is true, it sets `Metres` from the horizontal distance between `Centre(Tee)` and `Origin`. If not, `Metres` stays at -1. The only problem is the name `avatar`. It is unclear why it was chosen, and it hides that the value is a `Hole`. I am renaming it to `hole`. That matches the type and the dictionary it comes from, and the surrounding comments already call it "the hole". I should make sure no other local in this scope is already called `hole`.

This is a rename only. The lookup, the skip on a missing key, the -1 default and the basket distance all stay as they are. Other files are getting similar cleanups, such as `mine` to `floor` and `flag` to `basketPiece`, so this fits a wider naming pass. No new test is needed. Existing tests on the menu rows should pass unchanged, especially the case with no basket (`Metres` is -1) and the case with a missing hole key (the row is skipped).